When the city dispatches data (数据下发) to one specific school (指定学校), the school's package comes out wrong. It should contain that school's own rows, keyed by its dwdm, but today it does not. What ends up in it probably follows the county the school belongs to instead. A school receiving another unit's data, or its county's data, defeats the purpose of a targeted dispatch. The package must hold exactly the selected school's rows.

In the data transfer service, the export switches on the current user type. One existing branch filters by dwdm='XXDM' and packs a dataset under the school code. Every other type falls to the default branch, which logs "获取地区数据" and resolves IDALRegion, so it probably packs by DQDM. A school target seems to land in that default path, which is why its package is built from the county rather than from the unit. I'll add a UserTypeDetailEnum.School case that builds an escaped " dwdm='…'" filter. It will fetch through IDALsjcs.GetDataByDQDM with OnlyJ3J4J5 and add the result under XXDM. I'm reusing the same table source the region path fills (j1 or j2) rather than the other branch's dataset, so the school gets the same tables a region package would, only narrowed to its rows. I still need to confirm that GetDataByDQDM accepts an arbitrary filter string.

The test should pin down isolation. I'll seed a sibling school 3201020002 in the same dqdm 320102 into j2_1. Then I log in as the city (320100) and dispatch 指定学校 with ImportDQDM 320102 and ImportXXDM 3201020001, with validation off. Expect no error from AsyncStartZip and exactly one zip. After unzipping, ziptemp/3201020001/j2_1.xml must hold only dwdm 3201020001, so a county-wide fetch fails the test.